Form1, the main screen of the good-and-bad-days lookup app, currently builds none of its interface. Its designer region is empty, so the form opens blank: no menu, no date pickers, no result text and no registration screen, even though the rest of the form's code expects these controls. The form should come up at 240×268 titled "Xem Ngày Tốt Xấu" with its full menu, a clock that updates every second, day/month/year pickers, the result labels and the registration panel, so the existing features are usable again. The components it creates should also be released when the form closes.

Right now the partial class Form1 inherits from Form and has a "Windows Form Designer generated code" region with nothing in it. There is no InitializeComponent, no components container and no Dispose override. The rest of the class works with MenuItem1 to MenuItem7, Timer1, Label1, Label2 and Label4 to Label16, ComboBox1 to ComboBox5, TextBox1 to TextBox16, Button1, Button2 and PictureBox1 to PictureBox3. None of those objects is ever created, positioned or added to Controls. The form therefore shows as an empty window, and any handler that reaches one of those controls fails on a null reference.

I will fill the region with the normal designer content. That means a private components container and a private mainMenu1. It also means a Dispose override that disposes components when disposing is true before calling MyBase.Dispose, plus a DebuggerStepThrough InitializeComponent, with the class marked DesignerGenerated. I am keeping to the designer's own style rather than building controls by hand in the constructor or in Load. The names have to match exactly what the logic already uses, and this keeps the form editable in the designer. The other control fields are not declared in this region, so I need to confirm they exist elsewhere as WithEvents. Otherwise any Handles clauses will not compile. I also need to check that the constructor actually calls InitializeComponent.

The layout is made for a 240×268 client area with a MainMenu, Dpi autoscaling at 96 and AutoScroll turned on. The menu has two top items, "Menu" and "Thoát". "Menu" holds, in order, Xem Ngày, Ù Tai, Máy Mắt, Đăng Ký and Tác Giả, and the handlers probably rely on that order. Timer1 is enabled with a 1000 ms interval, which probably drives the clock labels Label13 and Label14, next to PictureBox1 and PictureBox2. The date row has ComboBox1 with days 01 to 31, ComboBox2 with months 01 to 12 and ComboBox3 with the years 2007 and 2008. All three are DropDownList so free text cannot be typed in. Label8 and Label15 are bold Tahoma 9 for headings, and Label7 and Label9 to Label12 hold the result text.

Several controls deliberately share a location, and the views are probably switched by toggling visibility. ComboBox4 and ComboBox5 hold the twelve earthly branches and sit at the same point as ComboBox1. The registration controls overlap the date area: Label2, the read-only TextBox6 for the owner name, Label1, TextBox5 for the code entry, and Button1 "Đăng Ký" with Button2 "Trở Về". TextBox1 to TextBox4 and TextBox7 to TextBox16 are 20-pixel boxes stacked at (0, 247), probably used as scratch storage. I will check that the logic hides whatever should not show at startup, because the form does not set visibility here.

Z-order matters too. PictureBox3 fills the whole 240×268 client area, so I add it to Controls last. Later additions sit further back, so it acts as the background instead of covering everything. The order of the Controls.Add calls elsewhere sets how the overlapping controls stack, and I keep it consistent with the visibility switching.

A test should construct Form1 and check that every control the logic uses is not null and is on the form. It should also check the menu shape: two top items, and five sub-items in the order above. The item counts should be 31 days, 12 months, 2 years and 12 branches in each branch combo. Timer1 should be enabled at 1000 ms, and PictureBox3 should be the last entry in Controls. Finally, disposing the form should also dispose the components container without throwing.